The logging view can fail while its form is closing or has closed. When log entries arrive from a background thread after the control is disposed, marshalling them to the UI thread can throw and take down the caller. Separately, opening the log folder leaves a Process object undisposed. Both should be tidied so that shutdown is quiet and the folder still opens as before.

The handler LogManager_LogEntriesAvailable can be raised on any thread. When InvokeRequired is true, it calls BeginInvoke to queue itself onto the UI thread. If the control is already disposed, or is disposing, BeginInvoke has no valid handle and throws InvalidOperationException back into the logging thread. Nothing stops that today. I will return early when IsDisposed or Disposing is set. That check alone still leaves a race, because the handle can go away between the check and the call. So I will also catch InvalidOperationException around BeginInvoke and drop the entries, since there is no UI left to show them. I do not want to unsubscribe from the log manager at this point. That belongs in disposal, and it still needs a look. A test should raise the event from a worker thread after the control is disposed and expect no exception.

The folder-open code builds a Process and calls Start on it without disposing it. I will wrap it in a using block. The StartInfo stays the same, and the existing catch keeps showing its error box on failure.